The screen test for received notes (recebimentos) stops once a note is shown as "AT" in the list. Nothing checks that cancelling the note works, or what happens if Cancelar is pressed a second time on a note that is already cancelled. A repeated cancellation must not change stock again. Without coverage, a double reversal could go unnoticed.

The test currently ends after it confirms 6 units in stock through EstoqueCCBo.TotEstoque and the note's SITUACAO of "AT" in the list grid. I want to extend it to cancellation. Cancelar asks for confirmation and a manager's release, so I'll drive btnCancelar_ItemClick through Telas.Clicar. A dialog handler sets DialogResult.OK for the release, and DialogResult.Yes answers the confirmation. After the first cancel, EstRecebBo.GetByID(id).SITUACAO should be "CA".

Once cancelled, the note probably drops out of the default status filter. So I'll set the rgStatus radio group to index 0, which I take to be Todos, and run btnPesquisar_ItemClick so the note is listed and selectable again. I won't hard-code the stock value after the first cancel. Its exact value depends on the reversal rules. What the test must pin down is that the second Cancelar leaves the total equal to the first result. Wrapping the click and the stock read in a small local lambda keeps the two calls identical.